When a request to the travel-service API gets no answer, the API helper returns a result that looks successful, with `Result` null and no error flag. Callers then crash or mark data as sent. Calls the server never answered should count as failed, so unsent data stays on the phone and the user is told.

Today `MethodGet` and `MethodPost` build a fresh `ServerResult` and go into a try block. If the request throws or never gets a reply, the object comes back with default values. So `IsError` stays false while `Result` is still null. The hand-over loop then calls `call.Result.Contains("eroare")` on null. The AWB form goes on as if it got a reply. My fix is to set `IsError` true at the start of both methods. It then only flips to false on the path where the server actually answers, which I still need to confirm in the body. I prefer that to setting the flag in each catch, because any path that misses a reply fails by default.

Callers have to check `IsError` before they read `Result`. In the predare loop, the current code and the ones after it stay unsent, and the user gets an alert. On the AWB page the form keeps what was filled in. On the scan save, a refusal that deserializes to ID 0 should be kept red. A test should check that a failed request gives IsError true with a null Result. It should also check that nothing gets marked as sent.